The job branch of the report and message code in ElneRel casts `dbval_object` to a bare `cJob`. That name no longer points reliably at the one job class in WELDEBEX. Whether a job is executed or planned, and so its report variant and its "not ready" message, should be decided against WELDEBEX's job class.

In the job branch, the code casts `dbval_object` to `cJob` three times. One cast checks `IsExecuted()` before picking the job category from `t24jobb_historikk`. The other two check `IsPlanned()` to clear `s_msg`, or `!IsExecuted()` to set the "NOTREADYJOB" user message. The job class now lives once, in WELDEBEX, and FDVSQL exposes a `cJob` that derives from it. So a bare `cJob` in this namespace probably binds to the wrong type or is ambiguous, depending on the usings. If it resolves to the derived FDVSQL class, casting a plain WELDEBEX job throws.

I qualify each cast as `WELDEBEX.cJob`. Casting to the base works for either kind of job object, and `IsExecuted`/`IsPlanned` live there. Renaming or aliasing the using would be broader than needed. The same qualification is needed wherever else `dbval_object` is cast to a job, as in QuadaNix's `WoText` assignments. Other callers still need a look. A test should open a report on a planned job and on an executed one. It should check the chosen variant and that `s_msg` is null for the planned job. For a job that is neither planned nor executed, it should check that the not-ready message appears.